The SQL localization connection can't be set up or observed the way callers need. There is no way to build it with a server, port, database, user and password. Its notification events are also silent. Setting DefaultLanguage tells nobody. The diagnostic text passed to Report is dropped, so listeners only ever see the connection state. Adding a language doesn't announce the new supported set either. Tests and sample tools need to construct a connection from settings and react to these changes, so these notifications must actually fire.

Today the connection stores mServer, mPort, mDatabase, mUser and mPassword, but nothing public assigns them. Callers that want to point it at a particular MariaDB instance from environment settings therefore have no entry point. I'll add a public constructor that takes those five values, with the password as a SecureString, and stores them as-is. It follows the class's existing NoInlining style. It needs no validation, since Initialize is where connecting happens.

The events exist, but three paths never raise them. The DefaultLanguage setter only assigns the field. I'll have it raise DefaultLanguageChanged with the new value after the assignment. It will fire on every set, even when the value is unchanged. That is the simplest contract, and it matches how a test would set "fr" and expect "fr". Report has a comment saying the message isn't forwarded. I'll raise DiagnosticMessageSent with the string before ConnectionStateChanged, keeping the state notification as it is. AddLanguage runs the add-language query and then returns. After ExecuteNonQuery succeeds, it should raise SupportedLanguagesChanged with the added code and the current SupportedLanguages. Reading SupportedLanguages means another information_schema query, and that throws if no tables exist. It should be fine right after a successful add, but I want to remember this.

A test should cover several points. Initialize, Shutdown, Initialize should produce the expected state sequence, and the diagnostic messages should include the state-change text. Setting the default language should report the new value. Adding "de" on top of "en" should report both languages. The metadata helpers elsewhere are moving to ref semantics at the same time, so TryGetMetadata probably needs a look in this class too.